The abstract game base class in App.Clock declares its extension points under names carrying meaningless numeric suffixes: ChooseMove22, MoveFromBits2222, MoveToBits2222, EvaluateState2222 and GetBitMove22. The same suffixes turn up across the rule-engine interface, the checkers rules and the search code. The names hide what each method does. ChooseMove22, for example, chooses nothing; it builds the list of legal moves. Anyone adding a new game or reading the search has to dig through bodies to understand the contract. The methods should carry plain, descriptive names, with behaviour unchanged.

Today the base class in App.Clock exposes five abstract hooks with odd suffixes. ChooseMove22 backs the Moves property and returns a MoveList for the current player, board and TotalMoves. EvaluateState2222 backs State. GetBitMove22 turns an index into a bit move in ApplyMove. MoveFromBits2222 converts a bit move back to a display Move when undoing and when rebuilding the move history. MoveToBits2222 does the reverse when loading moves. The suffixes carry no meaning I can find, and ChooseMove22 is actively misleading, since the checkers override only builds display step sequences.

I plan a pure rename with no signature or behaviour changes. ChooseMove22 becomes GetMoveList, which matches its MoveList return type and the Moves property. EvaluateState2222, MoveFromBits2222, MoveToBits2222 and GetBitMove22 simply lose their suffixes. I considered going further, for instance by merging the bit-conversion pair or reshaping the abstract surface. That would change the contract every game implements, and it would mix a design change with what should be a mechanical cleanup. Keeping parameter order as it is also matters, because EvaluateState takes board before player while its siblings take player first. Fixing that here would make the rename risky to review.

The rename can't stop at this class. The rule-engine interface declares EvaluateState2222 with the same shape as the base class. The checkers rules implement both, so the interface has to be renamed in step, or the override and the interface method drift apart. While there I also rename the sibling interface members: ValidateMove22 becomes GetQuickStatus, CheckGameStatus22 becomes GetNoMoveStatus, GetMoveIterator22 becomes GetMoveIterator, and FormatMove22 becomes FormatMove. TryNext2 on the iterator becomes TryNext, and CollectMoves222 on the board filler becomes RecordCapture. Then I update every caller: the alpha-beta search, the checkers overrides and their doc comments, and the code that maps a searched move back to an index through GetMoveIterator. The doc comments that cite the old names need updating too, because they describe the ordering contract between GetMoveIterator and MoveFromBits. Stale names there would mislead precisely where correctness depends on it. Other game implementations or reflection-based lookups probably exist and still need a search for the old names.

The main edge case is a name clash. If some implementer already had a member called GetMoveList or EvaluateState with a different meaning, the rename would either fail to compile or silently shadow it. The compiler will catch missing overrides of the abstract members, but I should check for accidental overload matches. Runtime behaviour should not move at all. ApplyMove, undo, history reconstruction, Moves and State all call the same implementations through new names.

For tests, the goal is to pin down that nothing changed. Play a few moves through ApplyMove and check that State and Moves match expectations. Undo them and confirm that the returned display moves equal the ones played. Round-trip a move array through the history loader and back through the history getter to confirm MoveToBits and MoveFromBits still invert each other. Finally, check that the search still returns a move whose index is found by IndexOf in the GetMoveIterator list.